Match filtering by Android version range always checks against the hard-coded version "2.9.23" instead of the version of the client that is actually running. Clients on other builds then see the wrong set of matches. Filtering should use the running client's real version.

FilterMatches builds a filtered list from Match. It keeps each item whose Android version range contains a single version, and that item must also be enabled for the current login platform. Right now that version is a Ver.Ver built from the literal "2.9.23", and the comment above it admits this is not the running client's version. So every build filters as if it were 2.9.23. Any match gated to a newer or older range shows up or disappears incorrectly. The version string already exists as CurrentBundleVersion.VERSION, so the fix is to construct the Ver.Ver from that constant and drop the misleading comment. I will also update the summary so it says "running" instead of "fixed".

I still need to check that CurrentBundleVersion.VERSION has a format the Ver.Ver constructor parses the way it parsed "2.9.23". A test should set a known bundle version and confirm that matches whose ranges include it are kept and the rest are dropped. It should also cover the range boundaries.